In DisplayControl, the two shader property name constants are called property1 and property2. The names say nothing about which property each one holds, so readers have to look up the string values. Give them names that state which shader property each one refers to.

DisplayControl keeps two const strings, property1 holding "_Alpha" and property2 holding "_Color". The visibility method checks the material for the first and sets a float alpha of 1 or 0. Failing that, it checks for the second and sets a white color whose alpha is 1 when shown and 0.1 when hidden. The logic is fine. The trouble is that the branches read as "property1" and "property2", so you have to scroll up to know which path is the alpha path. The ordering comment about _Alpha winning over _Color also doesn't match the identifiers beside it.

I'll rename them AlphaProperty and ColorProperty and update every use in the method. The string values, the branch order and the 0.1 hidden alpha all stay exactly the same. The constants are private to the class, so nothing outside it should be affected, though a quick project search for the old names costs little. This is a pure rename, so no new test is needed. Any existing check on shown and hidden alpha should still pass unchanged.